In the pressure-setting code of the form, several local variables have names that say the wrong thing. The variable that holds the upper bound of the selected sensor range is named as if it held the pressure setpoint. The time-of-day value and its "HH:mm" text form are numbered as if they were two separate times. Anyone reading the range check or the schedule encoding can easily misread what is being compared. The names should describe what each value actually holds, and the form's behaviour must stay exactly the same.

In both pressure handlers the code first converts the entered setpoint from bar by dividing by 1.01325. It then checks comboBoxSensorRange.Text against "0 - 6 бар", "0 - 10 бар", "0 - 16 бар" and "0 - 25 бар". Each branch computes the scaled percent value with its own coefficient and stores 6, 10, 16 or 25 in a decimal named pressureSetValue. After that, the entered value is compared with pressureSetValue, and the "Задание давления не может быть больше верхней границы диапазона датчика" message is shown if it is larger. The variable never holds a setpoint. It holds the top of the sensor range, yet its name suggests it is the user's target. That makes a comparison like numericUpDownPressure1.Value > pressureSetValue read as the setpoint compared with itself.

The scheduled-pressure handler has a similar problem. pressureTime1 is a DateTime built from the hour and minute combo boxes, and pressureTime2 is its "HH:mm" text. Both are reused for the second switch time. The suffixes 1 and 2 look like the first and second switch times, which are really pressureTimeInt1 and pressureTimeInt2. In fact they are the same moment in two forms.

I will rename pressureSetValue to sensorRangeMaximum in both methods. I will rename pressureTime1 to pressureTime and pressureTime2 to pressureTimeText. One option is to pull the range lookup into a shared helper, since the two methods repeat the same if/else chain. Another is to stop reusing the time variables and declare separate ones for each switch time. Both would change the structure, not just the wording, so I am keeping this to pure renames. The existing comments, such as the one about the bound staying 0 when no known range text is selected, and the explanation of the colon-to-zero encoding, still read correctly with the new names. The coefficients, the UInt16 conversions and the comparisons do not change.

The other files in this cleanup get the same kind of treatment. That covers the run register read at 0x1000, the step value, the stop bit count, the JSON reply from getUpdates, and the frequency preset method now named SetPresetF. One comment there refers to the method by its old name, so it has to change along with it. All of these are local or method renames. I still need to search the project for any callers of the old method name, such as event handlers or the Telegram answer path, so the build does not break.

Because the new local names do not overlap any existing fields, C# scoping will not silently bind them to something else. For example, pressureTime is distinct from the fields pressureTimeInt1 and pressureTimeInt2. I still want to confirm there is no field with the same name that a later line in the method might have meant to use.

There is no new behaviour to test, so any test should show that nothing moved. For the "0 - 6 бар" range, a setpoint of 3 should still produce a pressureSetPercent of 297, and "0 - 10 бар" should still produce 218, as the comments work out. A setpoint above the selected bound should still trigger the error message. The schedule encoding should still turn 07:30 into 7030 and 23:59 into 23059. A clean build after the renames, plus those checks, is enough to show the change only affects readability.